The TIO transport code identifies the four BLE characteristics (UART data in and out, and the two credit channels) with bare numbers 0, 1, 2 and 3, both when it writes or subscribes and when it dispatches incoming notification, subscription and write callbacks. Nothing on a call says which channel is meant, and a wrong number would still compile while quietly routing data or credits to the wrong place. I want every one of those places to name the characteristic it means, with behaviour and the values the BLE layer sees left exactly as they are.

Right now every interaction with the BLE layer picks a characteristic by a literal integer. The chunked transmit path calls WriteCharacteristic(0, buffer) twice, once for full chunks and once for the trailing partial chunk. The connection state machine subscribes with SubscribeToCharacteristic(3) in SUB_TO_TX_CREDITS and SubscribeToCharacteristic(1) in SUB_TO_TX. The credit grant writes to 2. On the way back, the notification handler treats 1 as byte data and 3 as credits, the subscription handler advances setup on 1 and 3, and the write-result handler completes writeCompletion on 0 and records mRxCreditsGranted on 2.

From how each number is used, the mapping is clear: 0 is the RX data characteristic we write payload to, 1 is TX where the peer sends us data, 2 is RX_CREDITS where we grant credits, and 3 is TX_CREDITS where the peer grants us credits. The problem is that this mapping lives only in my head. Someone reading the SUB_TO_TX branch cannot see that 1 means TX, and a typo such as writing payload to 2 would silently corrupt credit accounting instead of failing a build.

The project already has named TioCharacteristics values for RX, TX, RX_CREDITS and TX_CREDITS, so I use those rather than adding a local enum or private constants here; a second set of names would just create another place where the mapping could drift. Because the names also appear as switch case labels, they have to be compile-time constants, and because the IBle method signatures are not being touched, they are probably plain integer constants rather than an enum type. I still need to confirm that TioCharacteristics.RX is 0, TX is 1, RX_CREDITS is 2 and TX_CREDITS is 3; if any of them differs, this would quietly change which characteristic the platform implementation touches.

Behaviour must otherwise stay identical. The guards that only advance setup when connectionProcessState matches the expected step stay as they are, so late or repeated subscription callbacks still do not restart the process. writeCompletion is still created before the write so an immediate callback completes the chunk, and the failed-grant path still leaves setup in GRANT_CREDITS. Whatever other branches the switches have are left alone.

Both send paths need the replacement, not just the loop; missing the trailing-chunk write would leave an inconsistent leftover literal. All three callback switches need it too, since those are where a mismatch between sending side and receiving side would be least visible. Afterwards it is worth grepping this file for any remaining bare characteristic numbers passed to IBle, and probably looking at the platform IBle implementations to see whether they index characteristics the same way and could use the same names.

A test should pin down the wire-level contract: with a fake IBle registered, transmitting data must call WriteCharacteristic with 0 for every chunk including the remainder, granting credits must write to 2, and the setup sequence must subscribe to 3 and then 1. On the callback side, a notification on 1 must reach OnByteDataReceived, one on 3 must reach OnCreditsReceived, and a write result on 0 versus 2 must complete the write task versus the credits task respectively.